The home screen view model has to refer to the tab enum now that tab switching goes through a bindable tab content. Plain `Tab` is ambiguous in this file, and one namespace import is no longer used. The view model must build cleanly and keep meaning the remote-control tab enum.

This view model already imports both `SELLATIX.Apps.Component.RemoteControl.Enums` and `Xamarin.Forms`. It already needs an alias for `Color` to settle a clash between those imports. Xamarin.Forms probably has its own `Tab` type (the Shell tab), so a bare `Tab` here would be ambiguous or resolve to the wrong type. There is also a `Helpers.Tab` namespace, which could add to the confusion if it gets imported. I'll add a `Tab` alias pointing at `Enums.Tab`, the same way `Color` is handled. The new `TabContentView` uses the identical alias. Fully qualifying every use would also work, but it is noisier, and the alias keeps both files consistent.

The `Framework` import seems to be left over from the older tab handling. I'll drop it, but I still need to confirm the build has nothing left in this file that depends on it. A compile check is the real test. A view-model test that selects a tab, for example `CrosBiCros`, would confirm the enum is the one being used.